The camera class no longer builds against the updated Talnezo Xeneth library. The library has renamed its enumeration members: frame types, frame-fetch flags, error codes and colour modes. Our capture code still uses the old names. The wrapper needs to compile and behave exactly as before: blocking BGRA frame capture, draining of native frames, treating the no-frame error as non-fatal, and switching to profile colour mode after a colour profile loads. Separately, MediaExecute commands of the form "set_width=640" need a reliable way to get the argument after the first "="; a command without "=" has no argument.

The capture path calls m_camera.GetFrame with FrameType.FT_32_BPP_BGRA and XGetFrameFlags.XGF_Blocking, passing a buffer sized at 4 * ROIpx. The draining loop calls GetFrame with FrameType.FT_NATIVE and default flags while GetFrameCount is above zero. The catch block compares ex.ErrorCode to ErrCodes.E_NO_FRAME to decide that a timeout is not fatal. The colour-profile command calls SetColourMode(ColourMode.ColourMode_Profile) after LoadColourProfile. Those member names, and the ErrCodes type itself, are not in the updated Xeneth assembly, so the file fails to compile. The fix is a rename only: Bgra32Bpp, Blocking, Native, XErrorCodes.NoFrame and ColourMode.Profile.

I map each old name to its new name one for one. I do not add aliases or a translation layer, because the code reaches the SDK directly through fully qualified global::Talnezo.Xeneth names, and a shim would only hide the dependency. I keep the int casts on both sides of the error-code comparison. That way the check does not depend on whether XErrorCodes shares an underlying type with ex.ErrorCode. Still, I should confirm that NoFrame has the same numeric value as the old E_NO_FRAME. If it differs, the draining loop would treat real timeouts as other exceptions, and WaitForPossibleNextFrame would not be set. The same check applies to Bgra32Bpp, because the buffer math assumes 4 bytes per pixel.

For MediaExecute I want one small helper that returns the text after the first "=" and an empty string when there is no "=". Using IndexOf on the first occurrence means a value that itself contains "=" is kept whole. A trailing "=" gives an empty string, and callers can't tell that apart from "no argument". That seems acceptable for numeric settings like a width, but the callers that parse the result should handle empty input. The command handlers elsewhere in this file probably need to switch to the helper. I also need to check other files that use the same SDK enums, since they probably need the same renames.

A test should pin down the helper: "set_width=640" gives "640", "no_arg" gives "", "a=b=c" gives "b=c", and "x=" gives "". For the SDK side, the essential check is that the project compiles. Beyond that, a check that the renamed NoFrame value still matches the error the camera raises on a frame timeout would be worthwhile.